When a player upgrades, buys, advances or equips armor in the warehouse, the change stays local and the server never hears about it. The same happens for guns, allies and consumable items. Other players who fight this player's base then see stale default gear. Every warehouse action should be sent to the server, so the player's real equipment shows up wherever the server data is used.

Right now ArmorModelState only changes the Armor object. The level-up branch raises a stat level, OnPurchase sets IsPurchased, the advance path spends fragments and bumps CurrentAdvancedLevel, and equipping toggles through ItemsDataBase.Instance.Equip. None of these sends anything to the server. The fix is to have ItemsDataBase send the matching update right after each local change, passing equipmentUpdateCallback. That means upgradeArmorLevel, updatePurchasedArmor, equipmentEnhancement with ItemTypes.Armor, and updateEquippedItem. Each call goes after the field changes so the server gets the new values, and before Refresh. I'm doing it per action, not with one bulk updateEquipment of the whole group, so each action reports only what changed. The gun, ally and item states get the same calls.

The rival in the base tests is currently built with a seeded bulk updateEquipment. Once real UI actions sync, that seed should go and the rival should keep a fresh install's gear. The expected values then change, for example rival HP goes from 242 to 220, armor from 120 to 100, and RPGNumber goes from 2 to 3. Warehouse() moves up into MenuTest so more tests can drive the warehouse. A test should upgrade or equip there and check that the server's equipment record reflects it.